The string extension class carries a helper for dropping the first N lines of a text, and it appears to be unused. Dead helpers make the class harder to read and maintain. The class should be trimmed so that it contains only the helpers that are actually used.

RemoveFirstLines treats a null input as empty. For each of `count` iterations it finds the next '\r' or '\n', treats a "\r\n" pair as a single break, and cuts the string after that break. If no break remains, it returns an empty string. This is the only method in the class that does this kind of line trimming. The neighbouring helpers, which split lines and find repeating sentences, do not depend on it. Since no other code file changes alongside it, the method is probably not called anywhere, and I will confirm that with a project-wide search before deleting it.

I could leave it in place or mark it obsolete, but an extension method that is never called only adds surface area to the class. Removing it outright is simpler. Nothing else needs to change. Any test that targets RemoveFirstLines has to go with it. The existing tests for the line splitting and FindRepeatingSentences should still pass unchanged, and the build should succeed with no missing reference.